Every I/O binding in the AAS export should come out as a Port collection holding its port name, a reference to its bound work when that work can be found, and a signal value. Today the closure that maps bindings has no body that builds this element, so the export lacks them.

The closure class already captures `targetSeqSmId` and `workCoordsByRef` in its constructor, but it has no `Invoke` override for `IoBindingEntry`. So nothing builds the per-binding element yet. I'll add it. It returns an `AasSmc` whose idShort comes from `makeScopedIdShort("Port", b.QualifiedId)` and whose display label is the qualified id. Its children are a `PortName` string property, an optional `TargetWork` model reference, and a `SignalValue` bool property that starts at false. The sibling list goes through `ensureUniqueSiblings`, the same as other elements.

To look up the work, I try `WorkId` in the coordinate map first and fall back to `QualifiedId`. Either one may be null, so each is coalesced to "" before `TryFind`. If neither key resolves, the reference is left out rather than emitted half-built. That matches how command and status references are skipped elsewhere when they don't resolve. The keys come from `workCoordKeys(targetSeqSmId, coord)`.

Tests should cover three cases. First, a binding that resolves by work id. Second, one that resolves only by qualified id. Third, one with no match, which should give a Port with no TargetWork child. In every case SignalValue should be false.